The finance job tests only reach part of the money screens. The cash statement test stops at the balance and the printed report. It never checks the monthly summary by chart-of-accounts group or the daily closing, which moves the day's cash (sales and shortages) into the administrative cash box.

Several jobs have no test at all: the expense DRE by month and its chart, the cash flow projection, late-payment interest and penalty on receivables, and the rule that a payable needs a chart-of-accounts entry and that paying "A Vista (pago)" settles it at once.

These should be covered so regressions show up.

The cash statement test already opens the screen, works with cash box 721 and asserts the balance label before printing Rel-DemonstrativoCaixa.html. It is the natural place to extend. Inside the same Using block I can click cmdGrupos and tick the "004" and "003" nodes in tvGrupo. After cmdAtualizaResumo, grdpG should show "Receitas" first at 200 and the second row at -50, values that follow from the entries the test has already made. I click cmdGrupos again afterwards so the screen returns to its normal state before printing.

For the daily closing I seed pagamentos for 2019-05-07 on cash 723: a 'Din' sale of 150 and a 'Quebra' of -5. I clear that date first so reruns stay clean. Then I press cmdFechDiario and set cmdDataFt. The result should be read straight from caixa_demonstrativo rows whose Id_Referencia starts with FCD-, grouped by CodigoHistorico. That pins both the accounts (003.05.08 for the shortage, 004.01 for the sale) and the amounts, not just a screen label.

The centro de custo test calls cmdCentroCusto_Click on f_MenuConsultas through CallByName. That handler is private, and late binding probably cannot reach a private method. I'll switch it to a Handler helper that invokes the tratador by reflection, which the new DRE test needs too (cmdDRE_Click, picIcone_Click). I still have to check whether such a helper already exists in this class. If it doesn't, I add one along the lines of the reflection helpers the fiscal and stock test classes use.

Each new test owns its data through a code prefix and deletes that prefix first: 7026 for the DRE, 7027 for the cash flow, participants 700020 and 700021.

The DRE test inserts plan 003.70 only if it is missing. It adds an open payable of 100 and a paid one of 23 in February 2016, both under 003.70. It then checks that row 1 is "02/2016" with 123 in the DESPESASTESTE7 column, that row 0 holds 0, and that Rel-GrafCP.html mentions the description. Selecting the 003.70 node should also fill lblCodigo.

The cash flow test uses March 2034 so no other data falls in the range. It has a receivable of 700, an open payable of 300, and a paid payable of 50 that must be left out. The grid should have two rows, the second showing -300 and an accumulated 400, and LblSaldo should also show 400.

The receivables test sets interest, penalty and tolerance in f_ContasR_Mais and leaves an account 10 days overdue, past the 5-day tolerance. The expected acrescimo is 3: 1 of interest for 10 days at 3% a month, plus a 2% penalty. After the write-off to cash 721 the account should be situação "90" with 103 received. It also checks that the write-off is refused under the blocking aviso. Its Finally resets the aviso flag and the three CR- config keys to 0 so later tests aren't affected.

The payables test first saves with no plano de contas. It expects the "É necessário selecionar o plano de contas." message and no row written, and then closes the find screen itself. Then it picks plan 3.70, type index 0, 45,50 and cash 721. After saving there should be one paid row with ValorRecebido 45.5 and a caixa_demonstrativo entry of -45.5 under CPg- plus the key.

All screens except f_ContasR_Mais are closed at the end of each test so later tests start clean.